SkipTo fails to find its marker when the marker is split across a line break, because matching starts over on every new line. Callers that search for a marker spanning two lines then skip past it or report no match. SkipTo should find such markers too.

Today SkipTo walks each line with the match counter s and the index j. The counter is reset to zero at the start of every line, so a partial match at the end of one line is thrown away. On a mismatch, j moves back by Math.Min(s, j + 1) and s resets. That retries from one past where the partial match began, which is how h = "aab" is still found in "aaab". The cause of the bug is the per-line reset of s, so the fix is to keep s across lines rather than join lines first. Joining would change how lines are consumed and dropped.

The edge case is a mismatch when the partial match began on an earlier line. Min clamps j, so the retry starts at the beginning of the current line. Whether a line break has to appear in h, or is simply skipped between lines, still needs a look. Tests should cover a marker split across a break, a marker inside a single line, the "aab"/"aaab" case, and a failed partial match that runs across a break. The doc comment and the inline comment both need updating.